In the test handler that sends command output to the xterm.js terminal, the local names `s` and `result` say nothing about what they hold. Rename them to describe their contents so the handler reads clearly, with no change to what it does.

The `test` handler calls `ViewModel.Command()` and stores the text in `s`. It escapes backslashes first, then single quotes, carriage returns and line feeds, with null becoming empty. It then builds a `term.write(...)` call in `result` and passes that to `web.EvaluateJavaScriptAsync`. The logic is fine, but the names are vague. `s` is the command's output, so `output` fits. `result` is not a result at all; it is JavaScript that has yet to run, so `script` fits better and is less likely to be confused with the return value of the evaluation.

This is a rename only. The escaping order, the null handling and the greeting text with its ANSI sequences stay exactly as they are. Both variables are method locals, so no other code is affected. A test should confirm the evaluated string is the same for output containing quotes, backslashes and line breaks, and for null output.